The log window script is full of redundant casts. Component references are tested with explicit (bool) casts, and the text sample is cast to UnityEngine.Object before it is instantiated. This makes the code noisy and harder to read. It should use Unity's normal idioms: implicit truthiness checks on components, and Instantiate called directly on the prefab reference. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the project's scripts.

Right now scriptLogWindow looks up scrollbarTransform, myImage, scrollbarGroup and each line's scriptFadeLog, and checks every one with `(bool)x`. UnityEngine.Object already defines an implicit bool conversion that does the same check, including Unity's "destroyed object compares as null" handling. So `if (x)` behaves identically and reads like normal Unity code. I'm keeping the truthiness form instead of switching to `!= null` comparisons. That matches how the neighbouring scripts write it, for example `if (loadingScreen)` in the level creator, and it goes through the same Unity-aware conversion as the cast.

In the line-adding code, `(UnityEngine.Object)textSample` upcasts to the type Instantiate's parameter already expects, so the cast adds nothing. I keep the `(RectTransform)` downcast on the result, because Instantiate returns a UnityEngine.Object and the assignment needs it. The fade logic, the LogList trimming and the Revive loop don't change. The same kind of cleanup is going through other scripts: dropped numeric casts in the level creator, comparisons against ObjectKeyNames.Blank instead of 0, and an unqualified Transform. I'll keep this file limited to the casts.

There is nothing new for a test to check. The useful check is that the project still compiles. A quick play-mode check should also confirm two things. Log lines should still fade and revive. The window should still work when there is no LogScrollbar child.